When I scan a folder in the directory scanner, either a freshly chosen folder or a rescan of an existing entry, the free-space figure may still belong to whichever drive was shown before. I want each scan to show the free space of the drive that holds the folder being scanned, so the numbers line up with what is on screen.

There are two scan entry points. One is ScanSelectedFolder(path), which the rescan confirmation calls. The other is the method that scans a chosen pathToScan. Both start a background thread right away, and neither touches CurrentDrive or calls CalculateFreeSpace. So the free-space display probably keeps whatever drive it had before. My fix is to set CurrentDrive = new DriveInfo(Path.GetPathRoot(path)) and call CalculateFreeSpace() at the top of each entry point, before the thread starts, so it runs on the caller's thread. Putting it inside the worker would mean marshalling the property updates. Path.GetPathRoot can return null or empty for odd paths, and DriveInfo would throw. The folder case is already guarded by the IsNullOrWhiteSpace check and the rescan goes through Directory.Exists, so this is probably acceptable.

DialogService's yes/no call now returns UserInput rather than the WinForms DialogResult, so I update the rescan comparison to UserInput.Yes. A test should check that scanning a folder sets CurrentDrive to that folder's root.